Three font gaps need closing. When game text is reloaded and brings characters the baked fonts lack, the only remedy is a full font rebuild, even when the replaced fonts could simply take the new glyphs. Text with a `<font="Name">` tag naming a font the game does not know is refused without any trace, so authors cannot tell why. Other mods have no way to supply their own named fonts through the Stitchwork fonts API. The goal is new glyphs without a needless rebuild where possible, one log line per unknown font name, and registered fonts baked alongside the fallback fonts.

Right now the font handler collects characters through `NoteRenderedText`. It skips empty input and does nothing unless font fallback or font replacement is on, then marks the seen set dirty so a debounced pass can act on it. The check for whether there is work to do returns false, meaning there is work, when any target or injected asset is live or when a pack or the base folder holds a font file. The fallback list is assembled only from each active pack's `Fonts/_fallback` folder and the base one. So no mod can add a font, and a text reload has no cheaper route than rebuilding when it introduces new characters.

For charset growth I'll keep a pending flag. It is raised by `NoteCharsetGrew`, but only when fallback or replacement is enabled, which matches the guard the note method already has. The coordinator then asks `ExtendCharset` to add the wanted characters to the replaced assets' atlases in place. One complication drives the design. The fallback assets are baked whole, so glyphs can't be appended to them. If we have injected assets and the baked charset is missing or is not a superset of what is now wanted, only a rebuild helps, and the method returns false. When there are no injected assets, extending each target is enough. I clear the flag at the start of `ExtendCharset` so a false result doesn't leave it set; the rebuild then takes over. I iterate over a copy of `_targets.Values` in case extending a target changes the dictionary.

For font tags I need a cheap test on the code-point array the text parser works with. `IsFontTag` compares "font=" case-insensitively right after the '<', with bounds checks against null, a negative start and a short array. `NoteUnknownFontTag` reads from just past "font=" up to the tag end, trims quotes and spaces, and logs each name once. The name set ignores case, so `Arial` and `arial` log a single time. The text is let through and not stripped, which keeps TMP's existing behaviour while making the problem visible.

For named fonts I key the registrations as "owner:name" with ordinal comparison. Each register or unregister raises `FontFileWatcher.ReloadFonts`, so the watcher rebuilds on its usual path and not inline. `UnregisterAllNamed` matches on the owner followed by a colon, so owner "ab" is not caught by owner "a", and it only requests a reload when something was removed. Named paths join the fallback list unless the path is already there, since a mod might register a file that also sits in a pack folder. The work check has to count `_named`. Without that, a registered font with no font files on disk would be skipped entirely. `RegisterBuilt` lets the API side find out whether this build has the register.

I'm renaming `NoteRenderedText` to `NoteTaggedText` to match how its callers will use it, so every caller has to be updated. The coordinator needs to call `ExtendCharset` when `CharsetPending` is set and fall back to a rebuild when it returns false. The text parsing path has to call the tag helpers, and the API's fonts class has to forward to the register. All of that still needs checking in those files.

Tests should cover these cases:
- `ExtendCharset` returns false when injected assets exist and the baked charset lacks a wanted character, and true when there are no injected assets.
- The pending flag stays unset while both font features are off.
- `IsFontTag` accepts "FONT=" and rejects arrays too short to hold it.
- An unknown name, quoted or not, is logged once regardless of case.
- `UnregisterAllNamed` removes only that owner's entries and returns the count.
- Registering a path already present in a fallback folder doesn't list it twice.
- Having only a named registration still counts as work.